In the corridor, once the camera finishes sliding to another door, the controller still thinks the player is at the previous station. This applies both to the "check next door" tutorial and to a normal move to a door. Later taps and swipes then act on the wrong door. The current station should match where the camera actually ends up.

Two camera tweens move the view along the corridor. One runs in the tutorial and goes to _positionsX[1]. The other, _moveToNextDoorTween, goes to _positionsX[id]. Each has a completion handler that turns input back on by setting _tapEnabled and, for the normal move, _swipeEnabled. Neither handler updates _currentStation or _currentStationId. So after the camera arrives, the station-tracking fields probably still point at the door the player left, and whatever reads them on the next tap or swipe targets the wrong door.

I'll set _currentStation from StationsPositions and _currentStationId inside each completion handler: index 1 for the tutorial and id for the normal move. I'll place this before input is re-enabled, so the first new tap already sees the new station. I prefer updating on completion rather than when the tween starts, because if the move is interrupted the state shouldn't claim an arrival that never happened.

A test should move to a door, wait for completion, and check that a tap resolves to that door.